The advanced 2D media provider only loads a random media item. Callers that want one particular item, known by its media ID, cannot request it. The media type names it switches on have also been renamed to Picture and Cube. Callers need a way to load a chosen item through this provider, and the provider should build against the current media type names.

Right now MediaProvider2DAdv chooses its texture provider by switching on mediaContentDescription.Type, using MediaType.StaticTexture and MediaType.DynamicTexture. The other providers have moved to Picture, Cube and Video: MediaProvider2D uses these, and so do the gallery and menu layouts. The old names have to go, so I am mapping StaticTexture to Picture and DynamicTexture to Cube. For now both cases keep building a StaticTextureProviderAdv. I am not adding a Video case, because this class has no video provider wired in yet. That means a Video item falls through the switch, and I should check what that leaves textureProvider set to.

For loading one item, MediaProvider2D already shows the pattern: a public constructor that chains into the general constructor with MediaTheme.Random, an empty type list, allowRepeated set to true, a null exception list, the given ID and the LoadSpecificMedia constructor type. I am adding the same for the advanced class, plus desiredTextureSize. I am not making callers use the general constructorType overload directly. A test should create the provider with a known ID and check that its content description matches that ID. It should also check that a Picture item ends up with a static texture provider.